Command item definitions across the modules name the input control type in several incompatible ways. Some use MyCommandItemInputControl, others InputControlTypes, InputControlsE, InputControlTypEE_ or InputControlTypeStruct, and some use member names like IsCheckBox or switch_only. In the NLTest domain trusts module, the All_Trusts, Direct_In, Direct_Out, Forest, Primary and verbose switches still use the old MyCommandItemInputControl naming. Every item should refer to the input control type the same way, so that the project builds against one definition and new command modules have a single clear convention to follow.

In this module each trust-listing switch is built the same way. The code sets DisplayName and Switch, marks the item ExclusiveToAll, or ExemptFromExclusiveToAll for the verbose entry. It then assigns InputControlType as MyCommandItemInputControl.CheckBox, sets PermanentBgColor and SyntaxPosition, and grows the array with ReDim Preserve. None of these switches takes a value, so a checkbox is the right control for them. The only problem is the name of the enum they point at.

The broader cause is that the codebase has drifted. Sibling modules spell the control-type reference five or six different ways. The member names differ too: CheckBox, IsCheckBox, switch_only, switch_no_value, SwitchOnlyE. I'm settling on InputControlTypeEnum with CheckBox and ComboBox, and repointing every item at it. I could add aliases so the old names still resolve, but that would keep the confusion alive and leave several sources of truth. I'd rather each reference name the single enum directly.

For this file, each affected item keeps CheckBox as its member, so the control type each item gets stays the same. What needs care elsewhere is the set of items whose member is being remapped. The switch_only and switch_no_value entries in the NetDom modules become CheckBox, and so does the Allow entry in the NTDS unsecured-passwords module, which used RadioButton. I should check that the form code treats a CheckBox item that has a TextboxOnlySwitch of ":" and ConcatenateTextValueToPrevText the same way it treated switch_only. I also need to check that the Allow/Deny pair still behaves as mutually exclusive through ExclusiveList once Allow is a CheckBox. I also still need to look at where the control-type enum is declared and remove the leftover types once nothing references them. The NTDS module also moves from globalSyntaxPositioN_ to globalNextSyntaxPosition_, so I should confirm that global exists.

A test should build the trusts item collection and assert the following: each of the six items reports InputControlType equal to InputControlTypeEnum.CheckBox, keeps its Switch string and ExclusiveToAll or ExemptFromExclusiveToAll flag, and renders as a checkbox. A compile of the whole project is the main guard against any missed reference to the retired names.